The top widget's disc-charge display hard-codes its numbers: a maximum of 5 discs and a 20-minute (1200-second) recharge interval. These appear more than once and are not shared with the rest of the game, so changing the charge rules means hunting down literals and risking a mismatch between the countdown, the progress bar and the premium top-up. Separately, the coin-pool helpers name local variables `gameObject`, hiding the component's own property and making the code confusing. The widget should take these values from the shared game configuration, with clearer local names and no change in behaviour.

Today the widget subscribes to `rpDiscChargeSecond`. When `rpDisc.Value` is below 5ul, it shows `labelDiscChargeTime` and sets `sliderDiscCharge.value` to v / 1200f. It also computes the remaining time as Max(1200 - v, 0), which it formats as mm:ss. In the premium branch, when the disc count is under 5ul, it raises `rpDisc.Value` to 5ul, hides the label and zeroes the slider. The maximum and the interval are magic numbers repeated in several spots, and the charge logic elsewhere probably uses the same values. If someone changes one copy and not another, the countdown drifts from the real recharge, or premium tops up to the wrong amount.

I'll read both values from `GameConfig`, next to existing entries such as `CONST_LEVEL_UNLOCK_CUSTOM_LIST`. The types matter. The maximum is compared against and assigned to a ulong, so it has to be a ulong, or at least convertible without a cast. The interval is used in a float division and in `System.Math.Max(... - v, 0L)` with a long `v`, so it needs to be integral, long or narrower, for the long overload to be picked. A float constant would break the Max call. I'd rather have one source of truth in config than a private field in this widget, because the server-side or manager-side charge code should be able to point at the same constant. Whatever else in the project still hard-codes 5 or 1200 for discs needs a look so it can use the config values too, but that's outside this file.

The second cleanup concerns `OnCreateCoinObject`, `OnRemoveCoinObject` and `MakeBonusCoin`. Each declares a local or parameter called `gameObject`, which shadows `MonoBehaviour.gameObject`. `MakeBonusCoin` already has to write `this.gameObject.layer` to reach the widget's own layer, which shows how easy this is to misread. Renaming the locals to `coinObject` removes the ambiguity. The explicit `this.gameObject` stays as it is, and it still means the widget. The closure passed to `SetOnFinished` captures the local, and after the rename it still captures the same per-call coin instance, so pooling and the coin increment are untouched.

There are a few edge cases to keep exact. The guard stays strictly less-than the maximum, so at the maximum the countdown is not shown. The clamp to zero still protects against v exceeding the interval. The premium branch only raises the count when it is below the maximum and never lowers it. Integer division by 60 for minutes and modulo for seconds is unchanged.

This is meant to be a pure refactor. As long as the config constants hold 5 and 1200, every output, including slider fraction, label text and premium top-up value, stays identical. The parallel renames happening elsewhere in the project, such as the misspelled request counters and the shadowing locals, follow the same spirit, but they need nothing from this file.

A test should pin down three things. The slider value at v = 0 should be 0 and at v equal to the interval should be 1. The label text for a few v values should match mm:ss of the interval minus v, and read 00:00 once v passes the interval. Activating premium with fewer discs than the maximum should set the count to exactly the maximum and hide the label. A bonus-coin test should check that the pooled object ends up on the widget's layer and that the coin total rises by the given amount when the tween finishes.